When pages are inserted from another document, named destinations in that document that point to a page by number are only renumbered. They should instead resolve to the actual inserted page in the target document, so that the destinations still lead to the right page after the insertion.

Right now, in the loop over namedDestinations, any destination that is a PdfPageNumberDestination just has pageIndex added to its PageNumber. So source page 2 inserted at pageIndex 5 ends up as a number 7 destination. It stays a page-number destination, though, and a bare number inside the merged document probably isn't what a viewer expects for a destination within the same file. It would also go stale if pages are added or removed later. The better fix is to replace the entry's Destination with a PdfPageDirectDestination. I build it from the original pndest.CosArray and set Page to m_pages[pndest.PageNumber + pageIndex], which binds the destination to the page object. That seems better than keeping the number and fixing it up later, because the page objects already exist in m_pages at this point.

For edge cases, the index pndest.PageNumber + pageIndex has to fall inside m_pages. A destination that points past the source page count could throw, so that bound probably needs a look. I also need to check that constructing from the existing CosArray keeps the fit type and coordinates, and that the new Page assignment updates the array. Other files, probably the direct-destination class, may need that constructor. A test should insert a document with a page-number named destination at a nonzero pageIndex. It should then assert the destination resolves to the expected page object, and that the fit parameters survive.